In the third level-select menu, the method that reads which levels are unlocked keeps each saved value in a local with a meaningless counter name (num, num2 … num15). None of these names shows which level it belongs to. To check that "sahne40" drives level40object, a reader has to count offsets by hand, and a mix-up would go unnoticed. The locals should be named after the level they hold so each check can be read and verified at a glance. Behaviour must stay exactly the same, and the second level menu should get the same treatment.

The method starts by reading fifteen PlayerPrefs integers, keys "sahne31" through "sahne45", into locals called num and num2 through num15. It then runs one if/else per level. When the value equals exactly 1, it sets the matching levelNNobject active and disables the renderer on kilitNN. Otherwise it only deactivates the level object. The comments above these blocks already explain the rules: a missing key reads as 0, only 1 unlocks, and locking never re-enables the lock renderer. The logic itself is fine. The trouble is that the names don't line up with it. num10 holds level 40, num15 holds level 45, and while the key and the objects share one numbering, the local uses a different one.

That gap is where a bug could hide. If someone later copies a block and edits the wrong local, for example pointing level43object at num12, the code still compiles and looks plausible, and the only way to catch it is to count. I want each local to carry the same number as its key and its objects: unlocked31 for "sahne31", level31object and kilit31, and so on up to unlocked45. Then every block reads consistently, and any mismatch is visible without arithmetic.

The code suggests a bigger alternative: replace the fifteen fields and fifteen branches with arrays and a loop over the level numbers. That would remove the repetition, but the levelNNobject and kilitNN fields are probably assigned in the Unity inspector. Changing them to arrays would break those serialized references and require rewiring scenes, which is out of scope for a readability fix. Renaming locals inside one method touches nothing outside it. I'm also keeping the values as int and the comparison as == 1, rather than turning them into bools. Turning them into bools would tempt a change to GetInt(...) != 0 semantics, and the comment states that only the exact value 1 unlocks.

On edge cases, nothing changes in behaviour. A missing key still yields 0 and leaves the level locked. Any other non-1 value, such as 2 or -1, still counts as locked. The asymmetry where the else branch never turns kilitNN's renderer back on stays exactly as it is, because this is a rename, not a behaviour fix. The obsolete `.active` property stays untouched as well. I need to make sure every one of the fifteen comparisons uses its renamed local, so that no stale num reference is left behind. The compiler will catch any I miss, since the old names will no longer exist.

The second level menu, levelMenuScript2, has the identical pattern for "sahne16" through "sahne30", so I'm applying the same scheme there with unlocked16 through unlocked30 to keep the two menus parallel. If there is a first menu covering the earlier levels, it probably has the same shape and still needs a look. Nothing else references these locals, because they are method-scoped.

A test for this should pin down that the mapping is unchanged. For each N from 31 to 45, setting "sahneN" to 1 should activate levelNobject and disable kilitN's renderer. Setting it to 0 or leaving it absent should deactivate levelNobject and leave kilitN's renderer untouched. A value of 2 should also count as locked. Running the same test across both menus would confirm that the rename kept every key tied to the right objects.